Enemy archers lose track of where they stand. If a new move is chosen while one is still under way, the archer grabs another spot and frees one it has already left, so the shared spot map drifts out of step with where the archer really is. Its recorded current spot also stays stale after moving. Separately, a hit that is not the player's own shot leaves the archer stuck in its "hit" state. The spot bookkeeping and the hit flag should stay consistent with what is actually happening.

The function that picks a neighbour spot claims it whenever that spot is free. It marks `position_features[t]` free, marks the new spot occupied, and sets `t` to the new index. Nothing stops this from running again mid-run, so a second call frees a spot the archer is no longer on and claims yet another. `cur_pl_pos` is set only at initialisation and never follows a move. At initialisation `newnumber` is not set to the starting spot either, so any code that trusts it before the first move probably sees a wrong value.

I am gating the claim on `!move` and setting `move = true` when a claim succeeds, so only one claim can happen per trip. I will still need to check that whatever finishes the run clears `move`; otherwise the archer would never pick another spot. On a successful claim I update `cur_pl_pos` to `newnumber - 1`. I derive `t` from `newnumber` as well, so the one-based to zero-based conversion has a single source. At initialisation I set `newnumber = t + 1` so it matches the one-based numbering from the start.

In the hit handler, `is_hit = false` sits after the `FAS.mainFire` early return. Moving the reset above the return clears the flag on every hit, not only on the player's own shots.

Tests should cover several things. Repeated calls during a move leave exactly one spot occupied, and that spot is the target. `cur_pl_pos` equals the claimed spot after each move. A non-mainFire hit leaves `is_hit` false.